The goto-object context menu decorator still sits in the old Garsato.Client namespaces. The rest of the requirements client is moving to Teamcenter.Client, so this file has to follow, or it no longer compiles against the renamed assemblies. Its context menu must keep working as before.

Right now the decorator that adds the "goto object" context menu imports DocMgmt, Fx.Common.UI, Fx.Data, Fx.Utils, TcAppCommon, TcAppCommon.Contracts, TcReq_Application, TcReq_Application.Utils, TcReq_Model and TcReq_Model.Services. It also declares itself in Garsato.Client.TcReq_Presentation.Views.ContextMenuDecorators. The sibling decorators for mark for delete, revise, and save as and replace are moving to the same Teamcenter.Client namespaces at the same time. They also drop their TcReq_Application.Utils import. If this file kept the old prefix, it would fail to compile, or it would drift apart from the other decorators and from the task pane. The task pane refers to a TcContextMenuProvider by its ContextMenuDecorators namespace.

I rename the namespace and each import to the Teamcenter.Client prefix and keep the same module paths. I drop the TcReq_Application.Utils import, the same as in the siblings. I still need to check that nothing in this class uses a type from that Utils namespace, because then the build breaks. The class body stays as it is. The test is a clean build, plus checking that the goto-object entry still shows up and navigates as it did before.